The TELRILIN camera follow script throws null reference errors whenever its target reticle references are not assigned. That happens when the UI reticle object, its renderer or its animator is left empty in a scene. The camera should keep working normally without them, and reticle visuals should simply be skipped when they are missing.

Right now CameraLoop calls UI_TargetReticle.SetActive(false) unconditionally, and again SetActive(true) when Fire2 is held. The focus block then sets ReticleRend.enabled behind only the reticleEnabled flag, and calls ReticleAnim.SetBool("enabled", …) with no check at all. In any scene where those fields are unassigned, the first frame dereferences null. That error stops the rest of CameraLoop, so the camera's own behaviour breaks along with the reticle.

I'll guard each use at the call site with Unity's implicit object truthiness. I won't bail out of the whole method early, because isFreecam, isFocused and localRotation must still be set even without a reticle. I'll keep reticleEnabled as a separate condition and add the ReticleRend check alongside it, and treat each of the three references independently so a partial setup still works. The truthiness check also covers destroyed objects, not just null ones. A test should run CameraLoop with each reticle field empty, holding and releasing Fire2, and confirm there are no exceptions and that isFocused toggles as before.